In the battlefield scene, once the core laser is charged and ready, the player cannot fire it if the ether count has dropped to zero. The button plays the error sound and nothing happens. A laser that is ready should always be usable, whatever the ether count.

Two places in the battlefield UI gate the core action on `CorePool.GetInstance.CurrentEtherCount`. The first is the input handler, which returns early with the error sound when the count equals 0. The second is a later check that only proceeds when the count is greater than 0, before it tests `core_EtherEnableStage` or endless mode. When `isCoreLaserReady` is true but ether has run out, both gates block the action. The laser's readiness is probably tracked apart from ether, so this looks like an oversight and not a deliberate cost.

The narrowest fix is to let `isCoreLaserReady` bypass the ether condition in both places. Relaxing only one would still leave the action blocked at the other. The earlier error return for other conditions stays as it is.

A test should pin down these cases: zero ether with the laser ready fires, zero ether without the laser still errors, and positive ether behaves as before. I still need to check that the code past the second gate does not consume ether unconditionally, because that could push the count below zero.